When the geoprocessing tool runs without the "ahgwdocument" or "ahgwprojectname" environment values set, the document name and project name come back empty. Loading the configuration XML then fails. The tool should fall back to the default configuration XML file so it still works outside a configured environment.

Right now the tool reads m_ahdName and m_ahProjName straight from m_gp.GetEnvironmentValue for "ahgwdocument" and "ahgwprojectname", casts them to string, and passes m_ahdName by reference into m_apProgMgr.LoadXml. If the environment value is unset, the cast probably gives null. It could also be an empty string. In either case LoadXml has no document to open, so m_configNodeName and everything after it breaks. The project name can be null in the same way, and later code that uses it as a string would probably fail.

The narrowest fix is to use string.IsNullOrEmpty right after reading each value. When the document name is missing, I fill it from GWConfig.GWConfig.GWXMlFile(), which already supplies the default XML path. When the project name is missing, I normalize it to an empty string. I considered failing early with a message instead, but a default keeps the tool usable. I still need to check whether GWXMlFile can itself return an empty path. Tests should cover both values missing, both values present (which must be unchanged), and the XML loading from the default path.